When searching work orders by WO number, the number typed in the search box is sometimes ignored. This happens after an earlier non-numeric search, such as by control number, and the list then shows stale results. A numeric WO search should always use the newly typed text.

In the rbWoNumber branch I set control_wo to 1 and then run the signed-digits regex against key, not against the text box. At that point key still holds the previous search term or the value from the fragment arguments. If that earlier value was something like "C-1001" from a control-number search, the pattern fails. txtSearch.Text is then never read into key, and the WO search runs on the stale value. The root cause is that the check looks at the old value instead of the new input.

The fix is to run the regex on the trimmed txtSearch.Text, using the same null-to-empty fallback that the assignment already uses, so that the check and the value assigned agree. An empty box still matches because the pattern allows zero digits. The UI test should pin down this exact sequence: a control-number search with "C-1001", then a WO-number search with "24508", expecting the results for 24508.